The test fixtures name their fresh databases with suffixes that carry issue numbers, such as "_i41c", "_h22" and "_issue55". These are cryptic and say nothing about what the suite covers. Each test database should get a short suffix that describes its suite, so the databases are easier to recognise and clean up.

Each test class's Fixture derives from ServiceDomainFixture<Worker> and passes a suffix as the first base argument. Judging from the doc comments, that suffix is appended to BRIROVIO_TEST_DB to build the fresh database the services run on. CoreWinUserColumnSearchTests passes "_i41c", and its summary comment quotes the same string. Other suites use "_i35c", "_h22", "_issue59rights" and similar. Someone looking at the database server can't tell which suite left a database behind without looking up the issue. I'm replacing each suffix with a descriptive word, here "_columnsearch". I'm keeping the "Issue 41" mention in the summary, since that still records where the test came from.

The doc comment has to change in step with the constructor argument, or the two will disagree. Every suffix across the suite must stay unique, otherwise two fixtures could share a database. So I'll check the new names against each other, including those in files I'm not editing myself. Stale databases under the old names probably need to be dropped by hand. The tests themselves shouldn't behave any differently.